In the firmware-upgrade acknowledgement handling, the block number is read out of the response bytes twice, once in each branch of the end-of-upgrade check. The ack block number should be decoded once, the same way for both branches. The same pattern occurs in several tool windows, and all of them should match.

When a response with bytes 0 and 4 arrives, the handler turns off tmr_TmrOut and branches on UpgradeIsEnd. If the upgrade is ending, it compares receive40300Data[2] * 256 + receive40300Data[3] inline against NowNum. A mismatch is treated as a repeated ack for an earlier block, so the handler re-enables the timer and keeps waiting. If the upgrade is not ending, it computes the same expression into a local num, resets Recount and calls FwSendData(num + 1). Two copies of one decode can drift apart over time.

I will compute num once, right after the header check and before the branch, and use it in both the NowNum comparison and the FwSendData call. Behaviour should not change, because the value is identical in both places. The other two tool files have the same block, so I will make the same edit there. A test should check that a stale ack re-arms the timer, a matching final ack falls through, and a normal ack sends block num + 1.